There is no record today of the phones a user has created beyond the bare AVD, so the app cannot show a phone's chosen name, device profile, Android version, RAM, cores, storage, GPU mode or creation time. We want each created phone to keep these settings on disk, so that phone cards and the editing screen can show and change them later.

Today this file holds the device profiles and `DeviceProfiles.Find`, which falls back to `All[3]` (Pixel 8) when an ID is unknown. There is no model here for a phone the user has made. The UI now has a `PhoneVM` wrapping a phone record with `Info.DisplayName`, plus an `Update(info)` for after edits, so it needs a plain data class. I'll add `PhoneInfo` with settable properties so it round-trips through System.Text.Json as callarel-phone.json in the AVD folder. Api stays a string because values like "34.1" occur.

I won't store the whole `DeviceProfile`, only `ProfileId`. The profile comes back through a `[JsonIgnore]` `Profile` property that calls `Find`, which keeps the file small and tracks changes to the profile table. An unknown ID quietly resolves to the Pixel 8, which is worth noting. AvdManager probably still needs to write and read this file, and that is worth checking. A test should round-trip a `PhoneInfo`, confirm that `Profile` is not serialized, and confirm that an unknown `ProfileId` resolves to the fallback.